The client service wrapper stores its channel under a type that does not promise the open/close lifecycle. So each Open, Close, BeginOpen and BeginClose call casts the channel at runtime to reach those members. If a channel without that lifecycle ever got in, this would fail only when the call runs, not at build time. I want the wrapper to hold its channel as something the compiler already knows can be opened and closed. I also want GetList to read plainly, without the explanatory cast its trace call needs today.

Right now every lifecycle member on this wrapper, meaning Close, Open and their timeout and Begin variants, forwards to `this.channel` through an explicit `(ICommunicationObject)` cast. The field's declared type evidently does not include those members. The wrapper relies on the runtime object to provide them, and the compiler cannot check that. I want the field, and whatever constructs or assigns it, to use a type that already carries the communication-object contract. Then each forwarder becomes a direct call, and a mismatch becomes a build error instead of an `InvalidCastException`. The forwarders I am not reworking, EndClose and EndOpen among them, still need a look so they match. Every place that creates this wrapper will probably have to hand in a channel of the stronger type.

`GetList` has a related oddity. It wraps `this.service.GetList(type)` in `(object)` inside the `Trace` lambda, and a comment says this lets the generic `Trace` infer a single return type. Once the service contract or `Trace` is adjusted so the lambda already yields `object`, the cast and the comment are just noise. I still need to confirm which of the two, the service's `GetList` return type or `Trace`'s signature, settles the inference before I drop the cast.

Behaviour should stay the same. Calls reach the same channel object, and `GetList` still returns the service result through `Trace` with the same "GetList " plus type label. A test should check three things. Open and Close, with and without a timeout, reach the underlying channel. The Begin variants return that channel's `IAsyncResult`. `GetList` still returns the service's result unchanged.